The tree-checking helper behind the Select All and Select None buttons in the jobs list has a name that says it only unselects, yet Select All calls it to check every node. The name and its log entries mislead anyone reading the code or SmartInspect traces. It should be renamed to say that it sets every node's checked state either way, with no change in behaviour.

Right now `UnselectAllNodes(TreeListNodes myNodes, bool bolSelect)` is called from `btnSelectNone_Click` with false and from `btnSelectAll_Click` with true. Its doc comment already says it keeps the check box and `clsJob.Proceed` in step for both buttons. So the method does both jobs, but its name, its recursive call for children, and the `EnterMethod`/`LeaveMethod` strings passed to `SiAuto.Main` all say "Unselect". When Select All runs, the trace shows an "UnselectAllNodes" entry, which is confusing when reading logs. I'm renaming it to `SetAllNodesChecked`, which describes what it does for either value of `bolSelect`. I'm not splitting it into two separate methods because the body is the same for both and only the flag differs.

The rename has to reach every use: both button handlers, the recursive call inside the method, and both SmartInspect log strings so traces match the method name. It is a private method and no other file changes, but I still want to search the project for any other caller or string reference before I finish. I also notice the loop walks `trlJobs.Nodes` rather than `myNodes`. That is a separate question that needs its own look, and I'm keeping it out of this rename. Nothing about behaviour changes, so a test only needs to confirm that Select All checks every node and Select None clears them, just as before.